The sort-rule type CSD takes its direction as TFD, whose members V and D say nothing about their meaning. Readers of this class and its doc comments cannot tell which value means ascending and which means descending without looking elsewhere. Callers should be able to build a sort rule, and read its Direction, using Pelvedor.Core.SortDirection with its Ascending and Descending members. The ordering behaviour must stay exactly as it is today. This matters because the surrounding code is moving away from opaque names toward the real Pelvedor types.

CSD now stores a TFD Direction. The constructor that takes only an expression defaults to TFD.V. When U starts an ordering, it switches on Direction: TFD.D gives OrderByDescending, and every other value gives OrderBy. In the overload that takes an already-ordered sequence, the authoritative path adds V as ThenBy and D as ThenByDescending. Any other value drops through to code that throws away the earlier ordering and applies this key by itself. The doc comments name V and D directly, which tells a reader nothing. The fix is to use Pelvedor.Core.SortDirection everywhere TFD appears: the constructor parameters, the default in the one-argument constructor, the Direction property, and the case labels.

I am replacing the type, not adding a mapping layer or a second set of overloads. The other files in this effort do the same thing, swapping opaque names such as KZN, ZLC and LIT for real Pelvedor types. Keeping both types would mean converting between them and would leave the unclear name visible to callers. I am writing the fully qualified name rather than adding a using directive. That keeps the edit local, though a using directive would also work if it causes no name clash. The doc comments need updating so they say Ascending and Descending.

Behaviour must not change. The default is still ascending. Descending still sorts descending. Values other than Ascending or Descending still sort ascending on a fresh ordering and still replace an existing ordering. That last point depends on SortDirection having, or being cast to, other values, which I should check. Every call site that passes TFD values into CSD has to be updated too. Tests should confirm the default direction, each direction's ordering, ThenBy chaining when authoritative, and the replacement path when authoritative is false.